The message severity levels are named inconsistently: some are English, one is German ("Fehler"), and "InvalidInput" and "Fehler" mean much the same. Callers cannot tell which level to pick. We want one clear, consistent set of severity levels, used the same way everywhere.

When the Trennstation cannot be dimensioned, the catch block logs the original exception as a Warning. It then sets AngewandteAuslegungsRegeln to the "Bauteil nicht dimensioniert" rule and wraps the failure in an InvalidBauteilException with CanDeleteBauteil set to false. That wrapped exception is added at MessageLevel.Critical. With the cleaned-up severity set, Critical becomes FatalError. Info becomes Information, and both InvalidInput and Fehler fold into Error. So here I only switch the wrapped exception to FatalError and leave the Warning as it is. I could keep the old names as obsolete aliases, but that leaves two names for one level, and that duplication is the confusion we are removing.

Every use of MessageLevel across the solution has to move to the new names, including RohrFilterException's MessageLevel initialisers and the MessageFactory.CreateMessage calls. InvalidInput and Fehler now collapse into one value, so any switch, ordering, filter or persisted value that told them apart probably needs a look. A test should check that a failed Trennstation yields a Warning plus a FatalError message, and that the FatalError message still has CanDeleteBauteil false.